The match server-event processors reach the model and observer through inherited shortcut members (Model, this.Model, this.Observer) that differ from processor to processor. The move-ball handler should go through the shared Pool entry point, like the other controllers, so access is uniform and the old shortcuts can go.

The move-ball room handler places the cue ball in physics and copies the same position into Match.Balls[0], since ball 0 is the cue ball. It then fires a RoomMoveBallEvent with the raw X and Y. It gets at all of this through inherited members: Model, this.Model and this.Observer. Other processors use the same kind of shortcuts, and some use a PoolObserver name instead. I'm moving all of them onto Pool.Model, Pool.Observer, Pool.Service and Pool.Controller. Adding more base-class properties would keep the inconsistency alive instead of removing it.

Behaviour must not change: same call order, same arguments, and no scaling of the event coordinates here. The PRM execute path divides by WorldScale and this handler does not; that difference stays. The sibling processors and the base classes that exposed these members need the same treatment. It is probably worth checking for remaining uses before the shortcuts are dropped. A test should confirm that physics placement, the Balls[0] position and the fired event all carry the incoming position.